When a mead's status effect is scaled, the factor it was scaled by is lost. That factor should stay tied to that effect for as long as the effect exists. Later logic can then know how strongly each active mead was boosted, without leaking memory.

Mead effects are SE_Stats instances that get scaled by some factor, but nothing records which factor each instance got. Once the scaling is done, the number is gone. I want a small store keyed by the effect object itself. A plain Dictionary<SE_Stats, float> would keep every expired effect alive and would need explicit cleanup when an effect ends. A ConditionalWeakTable ties each entry's lifetime to the key, so the entry disappears when the effect is collected. Its values must be reference types, so I wrap the float in a StrongBox.

Remember uses AddOrUpdate, so scaling the same instance again overwrites the old factor instead of throwing. A null effect is ignored. The scaling code still needs a look so it calls this, and readers will probably need a lookup method. A test should check three things: the factor is stored, rescaling replaces it, and null is harmless. Separately, I'm dropping using directives the file no longer needs.